The test that builds a ClientManager in a temporary settings folder is not isolated. Clients created by other tests stay subscribed to ClientManager's static restore-to-defaults notification and answer on the WPF dispatcher. This test should see only its own subscriber, whatever ran before it.

ClientManager keeps its restore-to-defaults subscribers in a private static field, onRestoreToDefaults. Every client that any test creates probably adds itself there, and nothing clears it between tests. The new ClientTests, for example, build several ClientManagers and clients. When this test later triggers a restore, those leftover handlers run too and answer on the WPF dispatcher, which a unit test probably does not pump. The result is a run that can misbehave or depend on test order.

I could add a public reset method to ClientManager, or make clients unsubscribe when they are disposed. Either one changes product code only to serve the tests. So I clear the field with reflection just before this test creates its own ClientManager. The test then counts only its own subscriber. If the field is ever renamed, GetField returns null and the test fails at once, which is better than failing silently. Clearing a static can still affect another test that runs in parallel at the same moment. The test runner's parallel settings need a look.